The team-battle manager's room and boss data is reached under many different, unclear member names. In this password window the multi-room search result is read through a short, meaningless member, while other screens read the same kind of data under yet other names. This makes it hard to tell which screens share which data and when one screen's reset affects another. Every caller, this window included, should reach the multi-room info and the boss data through one consistent, descriptive member each. Behaviour should stay the same.

Right now this window reads TeamBtMgr.instance.ilv in three places. It reads search_datas to fill m_id_list and m_str_list. In two places it reads normal_groups, special_groups, key_groups and event_groups to build the group lists, each one headed by an "all" entry with id 0. Its cleanup path sets ilv to null when the manager instance exists, so the data gets set again the next time. The name ilv says nothing. Other screens read what is probably the same room-search object as m_teamBtRoomSearch, RoomData or matchingSetting. So nobody can see from the code that these screens share one object.

The manager now exposes the multi-room info as mmultiRoomInfo. Boss data gets matching m-prefixed names: mbossType, mbossInfo, mbossGrpInfo, mbossIdSelect and mbossList. Here I switch every ilv access, including the null assignment, to mmultiRoomInfo. I rename rather than wrap in a local helper or accessor. The other callers are moving to the same member directly, and one plain name across the codebase is the point of this work. A second layer of indirection in one window would undo that.

The null assignment needs the most care. After the rename it visibly clears the same object that TeamLoRoomList filters and TeamLoListItem indexes into by m_index. Those two already check mmultiRoomInfo and its rooms for null. TeamStSearch reads auto_search_time and retry_interval from it without a check. If it ran after this window cleared the object, it would probably fail, so I want to look at that ordering. In this window, the search_datas path checks l_type for null but does not check mmultiRoomInfo itself. That stays as it is. The group path checks l_event_group for null before looping over it. I am not adding or removing any guards; I only change the member name. The other files also have to move over together, and any remaining reference to the old names elsewhere has to be found, or the build breaks.

Testing should show that behaviour has not changed. With search data present, opening the window should give the same id and string lists as before. With the groups present, each group list should start with id 0 and the "all" string, followed by the same entries in the same order. After the window's cleanup runs, mmultiRoomInfo should be null. The room list and list items should then report no rooms instead of showing stale entries.